The report and e-claim services store the doctor lookup result from GetDoctorByDoctorId in dynamic variables. A misspelled or missing doctor property then fails only at runtime, while a PDF is being built. These variables should be statically typed so the compiler checks every doctor field.

Each caller awaits GetDoctorByDoctorId and stores the result as dynamic. Later code reads members such as KeywordSign, FirstName and NoSIP, and those reads are bound only at runtime. The lookup probably already returns a concrete doctor type, so dynamic adds nothing. It only hides typos and type mismatches until a report is generated. I will switch each declaration to var. That keeps the edit small and lets the compiler infer the real type without my writing the type name at every call site. The same pattern appears in several services, so I will change all of them together.

With static binding, some assignments may no longer compile. Examples are assigning FirstName to a string, or using NoSIP with ?? "". I need to check what the returned property types actually are. Null-conditional reads like doctor?.FirstName?.ToString() should still work. A clean build is the main check. A test should confirm that the generated PDF and QR text still contain the doctor's name and SIP.